Two places in the hole unprogramming logic use a local flag named `gotischProg`. It records whether any horizon of a hole is in the Ikon program state, but the name does not say so, and readers have to trace the loop to learn what it means. Please rename it in both places so the name states what the flag tracks. Behaviour must stay exactly the same.

Both blocks are guarded by `BlastContext.Context.ActiveHorizon < 1`, and both follow the same pattern. They walk `hole.HorizonProgramState`, set a boolean when an entry equals `HoleProgramState.Ikon`, and break. The flag then decides whether to call `hole.UnProgramEBS()`. In the first block that happens when `all | gotischProg` is true. In the second it happens when `setting` is 2 or 3, or when setting 0 goes with the flag being true, or setting 1 goes with it being false. The name `gotischProg` is unclear. The nearby comment already talks about "the Ikon state", so `gotIkonProg` fits the check directly and matches the wording readers already see.

This is only a rename of a local variable. It should not touch the loop, the non-short-circuit `|` in the first condition, or the setting comparisons, because any change there would alter which holes get unprogrammed. Both occurrences are block-scoped locals, so nothing outside these blocks refers to them and no other file needs editing. A test isn't strictly needed for a rename. If one exists for the setting 0 and setting 1 branches, it should keep passing unchanged, which confirms the logic is intact.